The shop tests still hedge for the coin-store frame not being built yet. One test accepts either the store frame appearing or a call to show the coin store. Another swaps in a bare placeholder store frame when the real one is missing. Now that the real store frame exists, the tests should require it, so a regression in the modal's "Get more coins" path is caught.

In the first shop test, the check on the modal's button uses Assert.Matches with an alternation. It passes if the output has either "INAPPFRAME INAPPFRAMECOINS" or "PPFrameManager.ShowInAppCoins". That means a mere call attempt counts as success even if no frame opens. Further down, the test that asks which store the modal opens checks whether PPFrameManager.Instance.inAppFramePrefab has an InAppFrame component. If not, it replaces the prefab with one made by Build.Frame. Both are stopgaps written when the store frame did not exist yet. Since that frame is now in place, they only hide failures.

I'll tighten the first assertion to Assert.Contains("frame INAPPFRAME INAPPFRAMECOINS", output). This follows how the same test already checks "frame SHOPFRAME Shown". It pins down that a real frame with the coins subId is drawn. I'll also drop the prefab-patching block, so StoreFromModal runs against the real prefab and reads CurrentFrame.subId from it. If the prefab ever loses its InAppFrame component, the test should fail rather than quietly repair it. The comments mentioning "issue 12" go too.